The scene we build in code for headless runs drifts from the authored scene, and the game trips over it. Hover components get a null description, and only some get their hover overlay. The elevator floors are plain sprites. Workers' desk pictures start visible. The movies screen has a null array. The UI camera is not under the camera rig. Scripted clicks also put the mouse in the wrong place for HUD and menu objects. I want the built scene to carry the same defaults the game expects, so that a new game plays through without errors.

Right now `Obj` and `Prefab` handle the 'M' kind by just adding an `ItemMouseOver`. A few call sites then call `Overlay(GameObject)` by hand to add the hidden overlay child: the upgrade and email prefabs, the parrilla faces and the production checkboxes. Every other hover object has no overlay, so the engine fills the field with a bare child. The description stays null, whereas Unity would hold "" for a serialized string. Any script that walks its own children, or reads the description, then behaves differently from the real scene. The four `Layout` hover fields skip the 'M' path entirely, through `Add<ItemMouseOver>`, so they miss this too.

The cleanest fix is to make the 'M' kind itself produce a scene-shaped `ItemMouseOver`. `Overlay` should take the component, set `description` to `string.Empty`, and attach the inactive overlay child. Then every hover object is consistent and the ad hoc `Overlay` calls go away. I'd rather do that than sprinkle more explicit calls, because new hover objects would otherwise keep getting forgotten. The `Layout` fields then become `Kid(..., "…:SCM")` with a `GetComponent`, so they go through the same path.

Several other defaults need the same care. The elevator floor objects are probably meant to be clickable and hoverable like other building items, so they get "SCM" rather than just a sprite. `ScreenMovies.arrXXX` is a serialized array, which the scene would hold as empty rather than null, so I set it to `new int[0]`. The name is unclear, but the value matters. `Working` takes an `active` flag. Desk pictures start switched off, because they show only once a worker sits down and `WorkerPicture.Remove` relies on that. The news desks' pictures stay on. I need to check that nothing running at start reads a desk's `WorkerPicture` in a way that needs it awake. An inactive object's Awake and Start are deferred, so that is probably fine.

Clicking is the other half. The driver's "click" command currently calls `EngineHost.Click`, which probably doesn't set a mouse position matching the object. Scripts that read the mouse and convert through a camera then see the wrong place. HUD, menu and telephone objects are drawn by the UI camera and the building by the main camera. So I want a way to pick the camera an object is seen through. The roots `Layout`, `LayoutTop`, `LayoutFloating`, `Menu`, `DayMask` and `Telephone` should map to the camera named "UICamera" under the "Cameras" root, and everything else to `Camera.main`. For that lookup to work, the UI camera has to be created as a child of `Cameras` instead of as a stray root. I should confirm that "Cameras" already exists when `UICamera` is made, since `GameObject.Find` returns null otherwise and the camera would silently land at the root again. The driver then sets `Pointer` and `MousePosition` from `WorldToScreenPoint`, and does mouse down and up with a frame after each.

Edge cases: an object under a UI root while the UI camera is missing falls back to `Camera.main`, which is acceptable. Objects nested deeper still resolve through `transform.root`. `Prefab` shares the 'M' handling, so prefab instances get their overlay cloned with them rather than a second one.

For tests, the new `GameTest` base boots "loading" and runs a new game. A test should assert `NoErrors()` after `NewGame` and some `RunMinutes`. It should also check that every `ItemMouseOver` has a non-null `overlay` that starts inactive and an empty description. The desk `Working` objects should be inactive and the news ones active, and `arrXXX` should be non-null. `CameraFor` should return the UI camera for a `Layout` child and `Camera.main` for a building item.